Setting-change recipes are being saved and printed wrongly. When one side is copied from a source recipe, the ring and pre-dimmer file names of the other side are overwritten too. The text dump puts each side's AlignScale and every area align scale value on one huge line, and user text containing braces is mangled or throws. In the data table row, the AlignScale cell ends up holding the last area value, and board offset, user text and thickness-measurement settings are missing. Per-side copies should touch only that side, the dump should have one entry per line, and the row should hold the right values.

Four separate faults feed into this. In CopyFrom with a side index, almost everything is copied per di_no, but RingDimmerFile and PreDimmerFile are copied with loops over the whole array. Copying the bottom side therefore also replaces the top side's dimmer files. I will copy only the di_no entry for each of the two fields, matching how FixScaleFile and the other per-side fields already behave.

ToString has two problems. For each side it writes AlignScale[i] and then all 150 by 150 AreaAlignScale entries with AppendFormat and no break between them. A single AppendLine closes the side, so the dump gets one enormous line per side. The fix is to call AppendLine after the plain AlignScale entry and after each area entry, and to drop the trailing call. The user text block is handed to AppendFormat as the format string, so any brace in a value such as "{A}" is parsed as a placeholder and probably throws. Escaping the braces would also work, but the text is never meant to be formatted, so I will simply use Append.

In SetTable, the per-side AlignScale cell is written correctly and then overwritten 150 by 150 times inside a nested loop, each time with "i,j," plus that area value. What survives is the 149,149 entry, and the real scale is lost. The row has one cell per side for this value and no place for the area grid, so I will remove the loop rather than try to pack the grid into the cell. The area values remain in the text dump. While I am in that method, I will add the fields that apparently never reach the row: BoardOffset per side, UsrText, ThickMeasEnabled and ThickMeasLimit. The column-name members (_boardOffset, _usrText, _thickMeasEnabled, _thickMeasLimit) and matching columns in the table schema still need a check, because writing to a column that does not exist would fail. ThickMeasLimit is stored through ToString(), which is probably culture-sensitive, so a comma-decimal culture would give "12,5". That needs a look.

The tests should pin down each of these. The source recipe gets distinct top and bottom dimmer files. The target side is pre-seeded with "keep" values on side 0 and then copied from side 1. Both dimmer arrays must keep side 0 and take side 1 from the source, and the fix-scale expectation should flip to match side 1. The text test sets a far area value and a user-text entry with braces. It then checks that each of those appears as its own complete line, and that every line of the dump stays under 200 characters, which catches any return of the concatenated output.

The table test sets a bottom AlignScale, a far AreaAlignScale value, a BoardOffset, user text and the thickness settings. It asserts that AlignScaleBot holds the plain scale with eight decimals, not an area-prefixed string. It also asserts that BoardOffsetBot holds its value, that UsrText is "lot = A1" followed by a newline, that ThickMeasEnabled is true and that ThickMeasLimit is "12.5". The existing save-to-XML step afterwards also exercises the new columns.